The "contains obsolete elements" warnings are unreliable. A tab's check does not look where each condition tile's obsolescence rule actually lives, and the dashboard's check looks at tab deletion rules rather than tab obsolescence. Both warnings should appear exactly when obsolete content exists.

The tab rule sets IsRespected from two checks. Every block must hold its RegleObsolescenceBlocVM, and every entry in listeConditions.Tuiles must hold RegleObsolescenceConditionVM in its own Regles. The tiles in that shared dashboard list probably wrap an item view model, and the condition rules hang on ItemVM, not on the tile. So I make the condition check read t.ItemVM.Regles and t.ItemVM.RegleObsolescenceConditionVM, and I leave the block check as it is. The dashboard-level rule has the related fault. It tests each tab for RegleDeleteOnglet or RegleDeleteOngletNotAdmin, which are about deletion, not obsolescence. It should test RegleObsolescenceOngletVM instead, so the dashboard warning follows the tab-level results.

The empty-list behaviour stays. All is true on an empty sequence, so a tab with no blocks and no tiles passes, and so does a dashboard with no tabs. The Description is still set to the message only on failure. I still need to check that every element of Tuiles has a non-null ItemVM, because otherwise the new access would throw.

Tests should cover three cases:
- A tab whose only problem is an obsolete condition tile gives IsRespected false and the tab message.
- A dashboard holding that tab gives the dashboard message.
- Empty collections pass.